Tapping a watch-video button in the main menu should play a rewarded ad when one is ready and otherwise give the player clear feedback. Today, if ads are not ready, nothing useful happens. A "video not available" notice should appear briefly instead, with no coins given. A finished video should add its reward to the saved coin total, show the congratulations panel, and be reflected in the in-game coin display.

In `MainMenu_Script`, the watch-video handler ends without checking `Advertisement.IsReady(zoneId)`. When the ad service is not initialised, the player gets no video and no explanation. I am putting that check in front of `Advertisement.Show(zoneId, ...)` with `HandleShowResult` as the callback. If no ad is ready, I activate `gos_VideoNotAvaiable` and schedule the existing `VideoNotShow` after 3 seconds to hide it. I am keeping that odd spelling because scene objects and tests look it up by name. I reuse the existing `Invoke` timer rather than adding a coroutine, so the notice and its dismissal sit with the other menu UI logic.

The tests pin down both paths. Opening the menu directly with `Advertisement.initialized` false must show the notice, hide it after 3 seconds, and leave `TotalCoins` at 0. Reaching the menu from a game scene probably lets ads initialise. There, a button with no reward argument logs a `FormatException` and changes nothing. A reward of 100 on a starting balance of 20 must give 120 and show "Cong". Reopening the level must then render "120$" in `TotalScore`.